The rank gift table's static loader on RankGiftData is named LoadLevelExpData, the same name as the experience table loader, even though it returns a list of RankGiftData. This is confusing to read and easy to mix up at call sites, and the doc comment has to apologize for it. The rank gift loader should carry a name that matches its table, like the other data loaders do, and every caller, including the data table tests, should use that name.

Right now RankGiftData exposes a static loader called LoadLevelExpData. It builds an XmlSerializer for a list of RankGiftData and reads the XML string through a MemoryStream. Its summary comment even admits that the name matches the experience loader while the element type is RankGiftData. The data table test calls RankGiftData.LoadLevelExpData on a RankGiftData row and checks that diamond comes back as 50. Just above that, it calls LevelExpData.LoadLevelExpData. The two calls differ only by class prefix, which invites mistakes.

I am renaming the method to LoadRankGiftData. That follows the pattern the other tables use: LoadLevelExpData, LoadDuiHuaMaData and LoadMonsterWaveData are each named after their type. I will shorten the comment to just "Loads the rank gift table." I am not adding a forwarding alias with the old name. That would keep the misleading name alive, and I would rather have every caller fail to compile and get fixed. The deserialization body stays as it is, so behaviour does not change.

Other callers of RankGiftData.LoadLevelExpData, probably wherever the rank gift table is loaded at startup, still need a look and must switch to the new name. A search for the old name qualified by RankGiftData should turn them up. In the test, the existing assertion keeps pinning down the behaviour: a single RankGiftData row with diamond 50 loads through LoadRankGiftData and yields 50. So the rename only needs that call updated.